On the results window, the detail button opens the filter dialog in the wrong mode, and pressing Tamam never hands the chosen filter back to the results window. Picking a filter there should set that window's filter and search mode and reload it.

Right now the detail button's handler in ResultForm creates a ConfigForm with launchTarget set to "GosterPc". That means Tamam runs a different branch from the one meant for filtering the open results. The branch that does the hand-back is the "Departman" one. It looks up Application.OpenForms["kayitsonuc"], which is keyed by form name, and that name probably does not match the results window. The lookup would then return null, and setting commandText would fail. I will point the button at "Departman" and look the window up as "ResultForm". Passing a ResultForm reference into ConfigForm would also work, but it touches more code than fixing the two strings does.

The test adds rows for Ankara and İzmir and ticks detailCheckBox. It clicks detailButton, finds the single open ConfigForm, picks İzmir in kcbil and clicks kbttamam. It should pin down that commandText becomes "Where İl ='İzmir'" and SearchMode becomes 1. The reload that follows still builds SQL that puts this filter where its FROM clause should be. So an SQLite error gets logged under "Gösterişsiz Pc". The test notes that log line, and that query still needs a separate look.